Saving a game and loading it again should give back everything the player had at save time. That includes the current score and the money in the wallet, not only the clock and the trains. The save/load integration tests should prove this. Right now they are also fragile in two ways. If an assertion fails, the temporary save folder is left on disk and the PERSISTENT_DATA_PATH environment variable stays pointed at it. And one test waits more than half a minute of real time just so the score drops. The tests should be quick and should always clean up after themselves.

The first test, SaveAndLoad, loads level1, speeds time up, waits, and then saves. It changes state by letting the game run on, and after Load it checks the current time, the train states and the dispatch count. It never looks at the score or the wallet. So a save that lost either of them would still pass. The change to the save format itself is probably in the saving code elsewhere, and I still need to check that both the score and the wallet amount get written and read back. This test is where I pin that behaviour down.

I want the values to be known, not drifting, so I set them directly. Before saving I call DecreasingScore.InitScore(25, (int) Time.fixedTime) and Wallet.InitWallet(700). After saving, and after confirming the trains have moved on, I overwrite them with 10 and 100. After Load the test asserts a score of 25 and a MoneyAmount of 700. Using different values before and after the save matters. If Load did nothing for these fields, the test would see 10 and 100 and fail, instead of passing by accident. Passing Time.fixedTime as the start time should keep the decreasing score from sliding between InitScore and Save. I still need to confirm that InitScore treats that argument as the reference point for the decrease.

The second test loads level1, saves, switches to tutorial1 and loads the save back. It used to wait 31 real seconds for the score to fall below 30, then read whatever value that produced. That is slow, and its result depends on timing. Calling TimeFaster, waiting 5 seconds and then setting the score to 25 with InitScore gives a fixed value. The expected text becomes exactly "Score: 25". The last check, that a disposed train lowers the score, becomes Assert.Less against 25. The wait is still useful because trains need to exist on the board. The test later takes Trains.First() and fires trainStoppedAtSemaphore and trainDisposed with that train.

The cleanup problem comes from the structure of the tests. Each test built its own temporary folder, set PERSISTENT_DATA_PATH, and deleted the folder only on its last line. A failing assertion ends a coroutine test early, so the folder stayed on disk. The environment variable also stayed pointed at it, and that can leak into later tests in the same run. Wrapping each body in try/finally would work inside a coroutine, but it duplicates the setup in every test. NUnit SetUp and TearDown methods run around every test, whatever the outcome. So I move the folder creation there, keep it in a field, and save the previous value of the variable so TearDown can restore it before calling Directory.Delete(folder, true).

One detail is that the old value may be null if the variable was never set. Passing null to Environment.SetEnvironmentVariable removes the variable, and that is the correct restore in that case. TearDown deletes recursively, so it also removes the save files the tests wrote, such as "saveLoadTest" and "otherLevel".

Setting the variable in SetUp, before the level loads, instead of just before Save, should be harmless. It assumes nothing reads the persistent path during level loading in a way that depends on the old location. I think that is probably true, but I will check how the path is resolved. The test docstring for SaveAndLoad also needs updating so it says score and money are now part of what comes back after loading.